In the drawer sample's list adapter, the local variable for the second image view in each row is misspelled "imgViewAferr". The typo makes the row-building code harder to read and search. It should be spelled correctly, and behavior should stay exactly the same.

The adapter's row method finds two ImageViews by Resource.Id.imageView1 and Resource.Id.imageView2. It sets the first from the item's imageViews resource. It sets the second to the "arrowright" drawable, which it looks up with GetIdentifier on every row. The second view is held in a local named imgViewAferr, an obvious misspelling of "after" next to imgViewBefore. This is a pure rename of a method-local variable. The declaration and its single use in SetImageResource both change to imgViewAfter, and nothing outside the method can refer to it.

The comment notes that GetIdentifier returns 0 when the drawable is missing and that the lookup runs on every row. Caching that id or guarding against 0 would be a real behavior change, so I'm leaving it out of a spelling fix. Because no logic changes, there is no new behavior for a test to check. Compiling the project and checking that each row still shows both images is enough.